While a player is aiming a powerup, the directional aimer is always drawn, falling back to the movement direction when there is no active aim. This can show a direction the throw will not follow. The directional aimer should appear only when it is wanted, while the max-range indicator stays visible.

In the aiming state, when `currentPowerup` is valid, the code calls `ShowMaxRangeAimer()` and then always calls `ShowAimer`. It passes `aimingVector` when `isAimActive` is set and `movementVector` otherwise. There is no path that shows the range without the direction, so an aimer is drawn even when no meaningful direction exists. The facing logic in PlayerMovement is being tightened the same way. The player now turns toward the aim only when `aimingVector` is nonzero. An active aim that is still zero keeps the current facing rather than turning toward movement.

I'll guard only the `ShowAimer` branch with a `drawAimer` condition and leave `ShowMaxRangeAimer()` unconditional. I keep the existing aim-versus-movement choice inside the guard rather than reworking it. Where `drawAimer` is set still needs a look; it probably tracks whether there is a real direction to show. Whatever hides the aimer once it has been shown also needs checking, so a stale aimer does not linger. A test should pin down two things. When `drawAimer` is false, only the range indicator appears. When it is true, the aimer follows `aimingVector` while `isAimActive` is set and follows `movementVector` otherwise.